The test suites duplicate the steps that go from the main menu through game start and original mode to the make-room channel panel. Those steps include waiting for the channels to be set and closing the couple-event guide. The room tests and the game tests each carry their own copy. I want one shared way to reach that panel, so that the navigation and its waits stay consistent across suites and are fixed in one place.

Right now RoomTests has a private OpenChannels helper, and GameTests.EnterGame inlines the same sequence. Each one calls OnClickedGameStart and then OnClickedOriginalMode on Scene010MainMenu. It runs frames until Scene011MakeRoom exists, its m_listOpenPossible contains m_selectChannel, and FMCoupleGuide.IsPossible() is false. It closes the guide if one is present, then waits until no popups remain. Both copies depend on each test class's own Popups() and Find helpers. Other tests will probably need to reach this panel too.

The shared fixture is the natural home, since every suite already holds m_game and calls RunUntil on it and the static GameFixture.Field. Inside the fixture the wait cannot use the test classes' Popups(), so I will check MBUIStateManager.Instance.m_sSceneState.Count == 0 directly. I still need to confirm that this is what Popups() reads. The fixture file also needs System.Collections.Generic for List<int>. The six RoomTests call sites and EnterGame's inlined sequence become m_game.OpenChannels(). The existing room and game tests already exercise this path, so they will show whether the moved helper still reaches a clean channel panel.